A VisageGazeTracker cannot be created as a real native gaze tracker today. The only construction path builds a plain native tracker of the base type, so the gaze part, including its calibration data, never exists. Creating a VisageGazeTracker should yield one native gaze tracker that the inherited tracking calls also use. Disposing it should release the gaze data, the tracker and the memory exactly once.

VisageGazeTracker derives from VisageTracker. The base default constructor allocates a block the size of VisageSDK.VisageTracker with Marshal.AllocHGlobal, builds the native tracker in it and stores it in m_Impl. For the gaze tracker that block is too small and holds the wrong object. Building a separate gaze object next to it would give two native trackers, and the gaze calls would not see what the tracking calls did. The native gaze tracker is one object whose tracker part sits at its start. So I allocate a block of sizeof(VisageSDK.VisageGazeTracker), construct the gaze tracker in place, and pass the pointer, cast to VisageSDK.VisageTracker*, to the protected base constructor that takes ownership. This must happen before the base constructor runs, so a static helper builds it. If native construction throws, the helper frees the raw block itself. The null check is defensive only, since AllocHGlobal throws on failure.

For teardown, the base frees the block with Marshal.FreeHGlobal, so the derived class only destroys the gaze part through VisageSDK.VisageGazeTracker.Destroy on the cast m_Impl, skipping a null m_Impl. The Dispose path probably must call this before the base releases the tracker part and the block, and I still need to check that order and that a second dispose does nothing. A test should construct the tracker, run tracking and a gaze call on the same instance, then dispose it twice and let it finalize without a crash or double free.